Saved and shared songs currently carry the tempo along with the key, scale, tones, volumes and effects settings. When such a song is loaded, it silently overwrites whatever tempo the player has set. This also changes anything that depends on tempo, such as the delay echo time. The tempo should not be part of a song's saved data. Loading a song should restore its key, scale, sounds, volumes and effects but leave the current tempo alone. Saving, loading and then saving again must still give back exactly the same text.

Right now SaveData builds its settings list starting with bpm, followed by the current key and scale, three tones, three volumes, three effects switches and the five delay and reverb values. That makes settingCount 17. LoadData reads them back by fixed index: values[0] goes into bpm, and everything else sits one slot later. So a loaded song drags its own tempo in. Because the delay time is expressed as a note length, the echo delay in milliseconds shifts with it. That is why the existing test sees a 1333.333 echo delay after loading rather than the one that matches the current tempo.

The cleanest fix is to drop bpm from the settings entirely rather than keep a slot and ignore it on load. An ignored slot would keep writing data nobody uses and would leave the format lying about what it restores. So I remove bpm from the list in SaveData, lower settingCount to 16, stop assigning bpm in LoadData, and shift every index down by one. Key becomes 0, scale 1, tones 2–4, volumes 5–7, effects 8–10, and delay time through reverb decay 11–15. The comment above settingCount must be updated to match. Song text saved in the old layout has one more leading field. How LoadData treats that depends on how settingCount is used to split settings from pages, and I should check that.

The tests need to change with this. The round-trip test should confirm that after loading, TempoText still reads 120.0 and the echo delay is the 1000 that 120 bpm gives for a half note. The bad-data case that replaced "120 7" no longer makes sense because the song no longer starts with a tempo. Corrupting the first character instead still exercises a parse failure. That test must also check that a failed load leaves SaveData unchanged.